When the setup program runs an upgrade, the PowerShell install script is started with no console window. Nobody can see upgrade progress or errors. Upgrades should show the script's window the way a fresh install does, while staying non-interactive.

Today, when `upgrade` is true, Setup creates the destination directory and extracts the root-level entries of the embedded payload.zip. It then builds a `psi` that runs Install.ps1 with -STA, -NoProfile and -ExecutionPolicy Bypass, plus -Upgrade. In the upgrade branch it also sets `psi.CreateNoWindow = true` and prepends -NonInteractive. That one flag is the whole difference in window behaviour between an upgrade and a fresh install. I will drop it and keep -NonInteractive, so the script still cannot block on a prompt but its console is visible. This is probably only effective if `UseShellExecute` is false, and that still needs a look. I am not adding a hidden window style, because the goal is visibility.

While here, I will shorten `System.IO.Stream` to `Stream`. The file already uses `Directory` and `Path` unqualified, so the import is probably there; this mirrors the `Encoding` cleanup elsewhere. A test should check that upgrade arguments still begin with -NonInteractive and end with -Upgrade, that `CreateNoWindow` stays false, and that fresh-install arguments are unchanged.